When a record has a CFOP code that is not in the loaded CFOP list, processing crashes with a null reference instead of continuing. Records with an unrecognized CFOP code should be handled gracefully: no linked transaction nature CFOP, and no crash for the rest of the batch.

In the loop over recordsList, when CfopCode is non-empty I look up the matching TaxCfop in cfopList with FirstOrDefault and store it in recordsList[i].Cfop. Right after that, I search transactionNature.CfopList by comparing each TaxCfopID to recordsList[i].Cfop.TaxCfopID. If the code isn't in cfopList, Cfop is null and the dereference throws. That aborts the whole operation over one unknown code.

The smallest fix is a null-conditional access on Cfop inside the predicate. The comparison then becomes a match against null. Probably no TransactionNatureCfop has a null TaxCfopID, so taxCfop comes back null. The existing "if (taxCfop != null)" guard then skips building the TransactionNatureCfopItem. I could add an early continue or an explicit check instead, but that would also skip any later per-record work in the loop that I haven't reviewed. So I keep the flow identical and only remove the crash. Whether TaxCfopID is nullable on TransactionNatureCfop still needs a look, because a null ID there would wrongly match. A test should feed a record with an unknown CfopCode and assert that no exception is thrown, that Cfop stays null and that no item is created.